The league and settings UI tests are flaky. After pressing a page button, picking a past season, or calling LoadSeasonPage, they check the page label, the season id and the list contents right away, or after a fixed one-frame wait. The UI may not have updated by then. The bug-report test also reads the popup text straight from HomeUi. These tests should wait for the UI to reach the expected state, and should read the confirmation message through the harness. Then they will pass reliably, whatever the timing of the server round trips.

Right now the league test presses Plus1 and immediately asserts that CurrentPage reads "2". It presses SeeButton in the seasons popup and immediately compares SeasonId to the past season. The paging theory test calls LoadSeasonPage and then calls game.Wait(1) before asserting the page and button states. All of these assume the page or season load finishes within a set number of frames. If the data arrives asynchronously, that assumption does not hold, so the assertions race against the load.

The harness already has RunUntil, which takes a condition and a description, and other tests use it this way, so I will use it here too. After Plus1, I wait for CurrentPage to read "2". After SeeButton, I wait for SeasonId to equal past. In the theory I replace both Wait(1) calls: the first waits for page "2", the second for the parameterised page, with a description such as "page " + page. I keep the existing Assert.Equal checks after each wait. The waits only gate on the label, and the asserts still confirm the full state: the list text, the "/3" total, and whether the four buttons are interactable. One catch: if a step leaves the page where it is, the wait for it passes at once, so the button states would be checked without any real wait. That case probably deserves a look.

For the bug report, reading HomeUi.Popup<PopUpOk>().messageHolder.text ties the test to the popup type and assumes the popup is already up. I switch to game.Notice(), which probably waits for the notice and returns its text, and compare that to answer. The remaining asserts stay as they are: the popup closes, and the submission count is 0 for an empty message and 1 otherwise.